The concentric brace check (`BraceMerkezi`) no longer builds against the structure library the designer now uses. Its `Calculate` still names the old library's bending-axis enum and its earthquake-code enum. It also reads and writes the brace, its bay, the profile section values, the code-check result, the max drift and the single-brace flag, but none of these is declared where the class can reach them. I want the class to compile again and keep its current behaviour: it chooses the 2007 or 2018 drift limits from the earthquake standard on the brace's base settings, and any other standard gets only the section check.

`Calculate` sets up a steel designer with the brace's length as `lM`. It fills the section values from `this.Profile` and sets the axis to bi_X through the fully qualified enum of the old ACIDesign library. It then switches on `Brace.BaseSettings.EarthQuakeCode`, matching against the old `EarthQuakeCodes` values. The 2007 branch casts the settings to `TsEarthQuake2007` and calls `Calculate2007`, and the 2018 branch does the same with `TsEarthQuake2018`. Those enums do not exist in the new library. The brace, profile and result members the method relies on are also not declared on this class, so nothing resolves.

For the axis I use the local `Axis` enum that the steel code types in this namespace already expose, because `Olcums.eksen` is typed to it. For the code switch, the new code base class exposes the standard as `StandartType` of type `DepremStandart`. I match on its TDY2007 and TBDY2018 members. The 2007 one is spelled TDY, not TBDY, and I have to get that right or the 2007 branch is never reached. The casts stay as they are. A settings object that does not match the selected standard still throws `InvalidCastException`, as the existing comment says.

I declare the state on `BraceMerkezi` itself and do not push it into `BraceGroupBase`, since it is specific to concentric braces. `Brace` starts as a fresh object, so reading `Frame` does not dereference null unless `Brace` is later set to null. I make `Frame` a pass-through to `Brace.Frame` so there is only one copy of the bay. `Profile` is null until someone assigns it, and `Calculate` reads `Profile.A` unconditionally. That path probably still needs a look at the callers, but I am not changing it here. `MaxD` and `Steel3Code` are meant to be filled by `Calculate`, and `Boyut` and `HasOneBraceKral` are inputs the drift methods probably read.

Tests should check three things. Base settings reporting the 2007 standard route to `Calculate2007`, and the 2018 standard routes to `Calculate2018`. Any other standard skips both and leaves only the section check. A settings object whose standard does not match its type still throws the cast exception. They should also confirm that the designer's axis comes out as bi_X and that the profile's A, Iw and J reach `Olcums`.